In the explorer window, choosing a category with no entries (such as Movies) and then switching back to one with data (such as Books) makes the values and items lists stop showing item names. They should empty cleanly and still show names afterwards.

When lstFields has no selection, lstFields_SelectedIndexChanged sets lstValues.DataSource to null. Likewise, with no value selected, lstValues_SelectedIndexChanged sets lstItems.DataSource to null. An empty category reaches both paths. In WinForms, setting a ListBox DataSource to null probably also clears its DisplayMember. When real FlyWeightItem lists are bound again, the boxes would then fall back to each object's ToString instead of its name.

I could re-apply DisplayMember after every rebind. It is simpler to never pass null and to bind an empty List<FlyWeightItem> instead. The list still clears, the binding setup stays intact, and the cascading calls to lstValues_SelectedIndexChanged and lstItems_SelectedIndexChanged still run when nothing is selected. The window test should delete Movies.xml along with Books.xml so Movies starts empty. It should then switch to Movies and back to Books and check that choosing Author, Jane Austen and Emma by their names still works.